The condition-search handlers for buying and selling are hard to read because their key locals have names that say nothing. One boolean is called `flag` in two places with opposite meanings: one marks a stock as not yet in the grid, the other allows a sale. The sell quantity is called `val`. The two-character order-type code is called `maesu`, as if it were a buy amount. A comment also carries a stray `$.` prefix. I want names that match what each value means, so future edits to the order logic are less error-prone. Behaviour must not change at all.

Today the buy-side handler first checks whether an incoming 종목코드 is already in conditionItemDataGridView. It sets a local `flag` to true, walks the rows, and on a match records `gridrow` and sets `flag` false. A true `flag` means a new row goes in at row 0. The sell-side handler has its own `flag`. It starts true and is set false when a 잔고_매도보류 time is not yet reached. There, true means selling may go ahead. Two unrelated concepts share one name inside one type, so a reader has to work out the polarity each time. I will call them `isNewItem` and `sellAllowed`, which state the true case directly.

The order path has a similar problem. `maesu` holds `optionBuyComboBox.Text.Substring(0, 2)`. That value is the order-type code, not a buy amount. It is compared with "03", which sends a price of 0 for a market order, and with "00", which sends a limit price adjusted by `buyHogaNumericUpDown`. It is then passed as the order-type argument of `openApi.SendOrder`. I am naming it `hogaType`. The TradingView paths elsewhere get the same kind of rename for their order-type local, so all of them describe the value the same way. The sell quantity `val` becomes `sellQty`. It is either the full `qty` when `sellRateAllCheckBox` is checked, or a percentage from one of the three sell-condition rate controls, and it falls back to `qty` when that percentage rounds to zero. The `//$. 매수금액, 매수수량` comment has a prefix whose meaning is unclear, so I am dropping it and keeping the Korean label.

I considered going further than renaming. I could pull the three nearly identical sell-condition branches into a lookup, or move the order-type comparisons into a shared helper, since the TradingView buy and sell paths repeat the same "03"/"00" logic. Either would change the structure and make it harder to prove that nothing moved. This pass is only about names, so every expression, comparison and call order stays exactly as it is. Structural cleanup can follow on its own.

The edge cases to keep intact are the existing quirks, and they must survive unchanged. `Substring(0, 2)` still throws when the combo text is shorter than two characters. The percentage is still cast to int before multiplying, so 33.7 becomes 33. `Convert.ToInt32` still rounds half to even, so 5 shares at 50% gives 2. A result of 0 still becomes the whole available quantity. The market-order price is still zeroed only after the quantity has been computed from the real price. The `break` taken when a hold time is pending still exits at the same point.

These are local variables, so nothing outside the method references them. The only things to check are that each old name is fully replaced within its scope and that neither new name clashes with another local or field in the same method. The compiler will catch any leftover or clash. It is still worth a search of the file to make sure no comment still mentions `flag`, `val` or `maesu`.

A test should fix behaviour rather than names. A new code should be inserted at row 0, and a repeated code should only raise its entry count. Combo text starting "03" should send price 0, and "00" should send the tick-adjusted limit price, each with that code as the order type. The sell quantity should cover the all-sell case, each of the three condition rates including the half-to-even rounding case, and the zero-to-full fallback. A pending 매도보류 time should suppress the sale.